Our geometry helpers can list a face's edges but cannot tell which ones sit at the inner, concave corners of its outline. Callers analysing L-shaped or notched planar faces need those edges to find where the outline turns inward, for example when working out cut-outs. They should not have to rebuild and orient the boundary themselves. Please add a way to get, for a planar face, the edges of its outer loop that meet at a concave corner. Also make the face-to-curves helper usable as an extension method on a face, like the edge-loop one.

Today the helpers hand back a face's edges or their curves, and GetEdgesAsCurves for an EdgeArray is already an extension, while the Face overload is a plain static. Nothing says where the outline turns inward. I want a PlanarFace extension that returns the outer-loop edges touching a concave corner. I also want the Face overload of GetEdgesAsCurves to take "this", so the two read the same way at call sites.

For the outer loop I take the edge loop with the largest total curve length. That is a heuristic; the API's own ordering of loops could be used instead, but length avoids relying on it. Edge order in a loop is not guaranteed to be head-to-tail. So I pass the curves through CurveUtils.GetContiguosCurves to get a chain. I then work out the chain's winding from the summed cross products of its start points, compared against FaceNormal, which gives a sign of plus or minus one. At each junction I take the cross product of the two consecutive chord directions and dot it with the normal. A turn against the winding, below -1e-9, marks the shared end point as a concave corner. Using chords means arcs are treated by their endpoints, which is probably fine for the mostly straight profiles involved but worth keeping in mind. The minus-one-billionth tolerance keeps collinear joints out.

Finally I return every original edge with either endpoint almost equal to a concave corner, so each corner yields both adjacent edges. An empty face gives an empty list through the FirstOrDefault fallback. Tests should pin down several cases. A rectangle should yield nothing. An L-shape should yield exactly the two edges at its inner corner, whichever way the face normal points. A face with a hole should ignore the hole's loop.